The report modules under TelriDor.Web.ReportModules, including the AllIncome report, have piled up using directives for namespaces they no longer reference. This clutters the files, hides each file's real dependencies and produces compiler/IDE warnings. Each file should import only what it actually uses, with behaviour unchanged.

In the AllIncome report file, several imports look unused: Galbenia.Data, TelriDor.Web.CommonModules.Common, TelriDor.Web.Core.DataProvider, TelriDor.Web.Core.Export, TelriDor.Web.CoreModules.Application.Service, TelriDor.Web.BaseModules.Entities and TelriDor.Web.BaseModules.InfoServices. The ones still needed are System, System.Data, System.Linq, Galbenia.Web.Script, TelriDor.DbConnection, DataProviderQuery, CoreModules.Application, FrameWorks and JalviTec.ORM. I'm pruning only the directives and leaving the namespace and the class body alone, so nothing should change at runtime.

I'm doing the same sweep across the sibling report files, because the same dead imports show up there too. One place needs care: OrderCollectQuery compares against BillType.BuyOrder. That name probably resolved through one of the dropped imports, so I'm switching it to BillType.BUYORDER_VCHTYPE, which sits next to SALEORDER_VCHTYPE. I still need to check that the replacement has the same integer value. There is no new behaviour to test. The real check is that the whole project builds cleanly and the reports return the same results as before.